In level 1, the player's aim ray stops at the weighed-ball trigger instead of passing through it to the door behind. The tutorial marker and the goal have the same problem, so the player probably also catches on them as ground. Only the jelly pickup is currently skipped by these rays. Anything the player is meant to walk through should be invisible to the ground and aim rays, so that aiming and landing work as designed.

In LevelObjects, the jelly is the only object put on the "PickupBubble" layer, which the ground and aim rays skip. The tutorial trigger, the weighed ball and the goal are all trigger boxes made through Box(..., true), but they stay on the default layer. The aim ray therefore meets the weighed ball at its left edge, and a level test even asserts that the line ends at the bounds of "Weighed Ball". Those triggers are meant to be walked through, so they shouldn't block rays. I'll look up the layer once into a local called passable, with a short comment saying why. I'll assign it to the hint, the scale and the goal, and reuse it for the jelly.

I could use a new dedicated layer instead. But the rays' masks already exclude PickupBubble, and adding a new layer would mean changing every raycast mask. The door, the pan and the platforms have to stay solid, so I leave them alone. The trigger callbacks should still fire, but whether collisions with the player's layer on PickupBubble are enabled probably needs a check. The existing aim test should now expect the line to end at the Door collider's bounds.min.x rather than at the Weighed Ball. It should also still check that the line starts at the player.